In the report code-behind, the loop that builds the filter for the checked ST_CODE rows uses throwaway variable names: foo, abc2 and items123. They say nothing about what the variables hold, so anyone reading or fixing the filter logic has to trace each one by hand. The names should say what each variable carries. Behaviour must not change at all: the same OR clause, the same parameter list and the same empty-selection handling.

Today each checked row in the loop does three things. It reads its ST_CODE key into abc2. It appends a " (ST_CODE =@n)OR" term to foo. It adds the code and a comma to input. After each append, items123 is rebuilt as input without its trailing comma. After the loop, items123 is split on commas into myArray. filtr is foo with its last two characters, the dangling "OR", cut off, or an empty string when foo is empty. The logic works, but the names hide it. I'll rename foo to orTerms, abc2 to stCode and items123 to codes, so the variables line up with the comments that already describe them. The same cleanup is happening in sibling pages (XYZ becomes currencyIndex, abc becomes yearSuffix), so this follows that pattern.

This is a rename only, not a refactor. I'm tempted to swap the string building for string.Join, or to move the comma trimming out of the loop. Either would risk changing the odd edge cases, such as the empty-selection path, where codes stays empty and Split still returns one empty element. So I'm leaving the control flow exactly as it is. I need to update every use of the three names, including the Split call and the Remove call, and check that nothing else in the method uses them. A test should confirm that with no rows checked filtr is empty, and that with two rows checked filtr and myArray come out byte-for-byte the same as before.